In the view model's property that computes the allocation-to-request percentage, the local variable holding the summed request quantities is named `toReturn`. That name suggests it is the value being returned, which it is not. It should carry a name that says it is the total request, so the formula reads correctly.

The getter adds the nullable request quantities for licensed warehouse, imported and domestic product, treating nulls as zero. It returns null when that sum is zero. Otherwise it divides the summed allocation quantities by it, multiplies by 100 and rounds to two places. The sum is stored in `toReturn`, but the value actually returned is the rounded percentage, so anyone reading it could assume the sum is the result. I'm renaming it to `toplamTalep`, which matches the Turkish naming used elsewhere in the class, such as `LisansliDepoTalepMiktari`.

This is a pure rename inside one getter. The zero check, the null result, the division and the rounding stay as they are, and the setter assigning `_tahsisBoluTalep` is untouched. Since the variable is local, no other code is affected. Behaviour doesn't change, so no new test is needed. Any existing test of the zero-request and normal-ratio cases should still pass.